The power assessment class keeps its own private copies of the capability-strength and confidence-strength helpers, which the mission template compatibility resolver already has. Two copies of the same scoring rules can drift apart, and then power scores and template compatibility would quietly disagree. Several static registries also expose a public Count and a separate public Rebuild method that only Initialize uses. Each scoring rule should live in one place, with power assessment and compatibility resolution giving the same numbers. The unused public entry points should go, so the registries are initialized one way only.

The local power assessment code works out a capability score by calling its own private CapabilityStrength for each capability. That helper returns 0 when the profile's Capabilities set lacks the capability. Otherwise it scans the profile's Evidence rows for the strongest confidence attached to that capability, starting from Low, and maps it through a private ConfidenceStrength: High gives 1, Medium 0.9, anything else 0.8. The indirect-signal path uses the same ConfidenceStrength to weight each RawContribution. MissionTemplateCompatibilityResolver has private helpers with the same names, and its doc comment gives the same 1 / 0.90 / 0.80 mapping. So there are two copies, and nothing keeps them in step.

I'll make the resolver's two helpers internal and have the power assessment call them directly, then delete the local copies. Going the other way, moving the logic into a new shared utility, would add a file when the resolver already owns these rules and is the natural home. Keeping both and relying on a comment to hold them together is exactly what I'm trying to stop. One detail needs checking: the resolver's CapabilityStrength gates on HasCapability(profile, capability) and not on a direct Contains. It is probably equivalent, but I'll confirm it, and confirm that its evidence scan also starts from Low and skips null rows, so the power scores don't shift.

While I'm here I'll remove the dead surface. The public Count properties on the power assessment, the mission profile registry and the candidate registry appear to have no callers. The public Rebuild methods exist only so Initialize can forward to them. I'll fold each Rebuild body into Initialize, keeping the logger assignment first. A search is still needed to confirm that no caller elsewhere uses Count or Rebuild, because those would now fail to compile.

A test should fix the capability strength for a profile that lists a capability with High, Medium and Low-only evidence, and for one that names the capability in evidence but doesn't list it, which should give 0. Both the power score and the resolver should get identical values. It should also check that an indirect signal's RawContribution equals its weight times 1, 0.9 or 0.8.